The web project does not build against the current MiveRa.BLL. Pages and user controls still refer to enum members that are not in EnumDataType or EnumListType, such as Integer, List, Lst, ForeignKey, Text, Memo, Time, Decimal and Issues. Some pages also declare designer fields and Profile/ApplicationInstance properties that clash with generated partial-class code. The goal is for the field-value control and the add/edit pages to compile again and keep their behaviour: integer fields get text boxes and pick-list fields get pick lists.

In this field-value control the switch that builds controls, the switch that reads values, the switch that writes values, Populate and GetAsPickList all branch on EnumDataType.Integer and EnumDataType.List. The enum now names these members Int and PickList, and some other pages already use Int, for example Test2. So the cause is drift between the BLL enum and this UI code.

The right fix is to rename each reference in place. Mapping the old names onto new members through an alias or a cast would only hide the mismatch. Each case keeps its body as it is. Int still falls through with BigInt and String to the text-box branch, and it still shares the default case when reading a value. PickList still casts _control to PickList and uses SelectedItemValue or ListValue.ID. I need to confirm that no other member still lands on the old List behaviour by accident.

Several other files need the same treatment. AddEditFeature, AddEditBug and AddEditTask compare against List, ForeignKey and Lst, and those become PickList. AddEditFilter maps Text and Memo to String and BigString, Time to Duration, MultiLevelPickList to PickList, and Issues to Bug. The validator drops Decimal, so only Int gets the digits-only check; its comment should no longer mention decimals. The duplicated designer fields and the Profile and ApplicationInstance properties also go, because the pages are partial classes. A test should check three things: an Int field yields a TextBox whose value round-trips through IntValue, a PickList field yields a PickList whose selected ID round-trips, and GetAsPickList returns the control only for PickList metadata.